Date range filtering on the sorted list can silently give no results. For the Greater, GreaterOrEqual, Less, LessOrEqual and Between criteria, a match may come back as null instead of the matching elements. Callers should always receive the actual elements found.

In the filter switch, the range cases call SortedList.FindElementRange or SortedList.FindElementBetween and then apply "as TSource[]" to the result. The comment on the first case says it plainly: the cast yields null whenever the range result is not a TSource array. So if those finders return some other collection shape or interface, the caller gets null even though elements were found. That is indistinguishable from "no match" and probably trips up whoever consumes the result.

I want to drop the "as" casts and return the finder results directly, and remove the misleading comment with them. This only compiles if the finders' return type already fits the method's return type, which I need to confirm. The alternatives are worse. A hard cast would throw instead of returning null. Copying into an array adds allocation for no gain. Tests should cover each criterion on both sides of the range, with bounds included and excluded, and check that a non-empty match returns the elements rather than null.